The screen dump that tests read is misleading and incomplete. It lists every active text mesh, including empty ones and ones sitting inside a panel that is closed by being scaled flat, such as the start screen's options panel. It also says nothing about which buttons can actually be tapped, or whether a button looks greyed out. The dump should reflect only what a player would really see, and it should name the tappable buttons and mark the ones that look disabled.

Right now the dump keeps a tk2dTextMesh whenever its game object is activeInHierarchy, and it writes out the text even when that text is null or empty. The start screen's options panel is closed by scaling it rather than by deactivating it. So whatever sits inside that panel still counts as active and still ends up in the dump. Activity alone doesn't tell me whether something is visible.

I'll add a visibility check. An object counts as shown only if it is active in the hierarchy and no transform from the object up to the root has a localScale.y of exactly 0. I'll only test the y axis against exactly 0, because that matches how the closed panel is squashed. A panel that is half-animated still counts as shown. Text meshes must also pass that check and have non-empty text, and once empty text is filtered out the null-coalescing is no longer needed.

I'll also add a single "buttons:" line that lists the names of shown tk2dUIItem objects. Items whose parent is an AVMsgBox or an AVTextInputBox are left out, because those dialogs already get their own section. An item gets a "(disabled)" tag when its tk2dBaseSprite has an alpha below 1, which is probably how the game greys a button out. For the options panel to actually hide its buttons, the scene builder has to parent settingsBtn, achBtn, lbBtn and gamesBtn under optionsPanel. That also changes their paths, so the online and services tests need to tap optionsPanel/... instead of StartScreen/.... A test should check that those buttons are missing from the dump while the panel is closed and listed once it opens, and that an item with low alpha is marked as disabled.